The field that stores the handle of the normalization compressor effect has a short, unclear name, `ch`. Nothing explains what it holds, and it reads like a channel handle rather than an effect handle. The handle is used when normalization is turned on and again when it is turned off. It should have a name that says what it is, so both uses are easy to follow and hard to misuse. Behaviour must not change.

When normalization is enabled, normFX attaches a BASS_FX_BFX_COMPRESSOR2 effect to the stream `fx` and keeps the handle returned by BASS_ChannelSetFX in the private int field `ch`. It then passes `ch` to BASS_FXSetParameters. When normalization is switched off, the toggle code elsewhere calls BASS_ChannelRemoveFX(fx, ch) before clearing is_norm. Because `ch` sits beside `fx`, which really is a channel, it is easy to mistake one for the other, or to reuse `ch` for some other channel.

I'll rename the field to norm_fx so its name says it is the normalization effect on `fx`. Renaming is enough here; wrapping the handle in a new type would be more than this needs. Every reference has to change: the declaration, the assignment and parameter call in normFX, and the removal in the toggle code in the other file. I'll do a project-wide search for the bare identifier `ch` in case it is used anywhere else. Behaviour stays the same, so a check should confirm only that turning normalization on and then off still adds the compressor and removes it again.